From version 8.13, a broiler controller with more than four days of history shows only the first four in History > Temperature, and the read stops there. Sensor and scale history views should show every recorded day exactly once, whatever their record size.

The controller passes a history view its growth day before InitializeTable runs. At that moment the record count is worked out against the default buffer of MAX_DAY bytes. For 20-byte records that buffer holds 4 of the 8 days, so the read ends after them. The sensor and scale histories set their real buffer size, 299 records times m_intRecordSize, only later, inside InitializeTable. By then the count is already wrong. So once the size is set I recount: if m_intTotalNofRecordsToComplete is positive, I clear it and set CurrentControllerTableIndex to m_intCurrentControllerIndex \ m_intRecordSize so the count runs again on the real buffer.

The count could be moved later in the controller flow instead. But a collect gives the index after InitializeTable, and in that case nothing is pending, so the guard simply leaves the table alone. Every subclass that sets the size must make the call: SensorHistory, SensorHistory_Ver8_13, SensorHumidity_Co2_History and NewScaleHistory_Ver8_13. A test with 8 days at 20 bytes on an 8.13 broiler should pin the Temperature table to show days 1 to 8, each once.